When a file is picked in the save dialog, the directory is cut out of the chosen path by searching for a hard-coded backslash. On systems that use a different separator, the folder is not split off correctly. The split should use the platform's own directory separator.

After SaveFileDialog1 returns OK or Yes, the loop moves Ind from 1 up to the length of FileName. At each step it looks at the leftmost character of Strings.Right(FileName, Ind). It exits when that character is a literal "\". The following code keeps everything up to and including that separator. On a platform whose separator is "/", no backslash is found. The loop then runs to completion, and the cut is wrong. I am replacing the literal with IO.Path.DirectorySeparatorChar, so the scan stops at whatever separator the runtime reports. I will also update the comment so it says "directory separator" and only gives backslash as the Windows case.

I am keeping the existing scan-from-the-right logic rather than rewriting it with Path.GetDirectoryName. That way the behaviour of the following code, which relies on Ind, stays the same. One edge case still needs a look: a FileName that contains no separator at all, where Ind ends past the length. Other places in the project that match on "\" probably need the same treatment. A test should confirm that "C:\Data\SelectThis.Dir" on Windows still yields "C:\Data\", and that a forward-slash path splits correctly where that is the platform separator.